When a fiscal submission is recovered from a local signed XML file for a given access key, the file is loaded and trusted as is, with no checks. The recovered context should be rejected unless the attempt's metadata is consistent and the file matches the recovered key. Otherwise a wrong or stale file could be resubmitted.

In EnvioFiscalCoordinator's local recovery path, after an active canonical attempt is found to anchor the recovery for chaveNormalizada, the code loads the XML at caminhoLocal into an XmlDocument and builds a ContextoEnvioFiscal straight away. The comment there admits it skips ValidarXmlCanonico. So nothing checks that the attempt's metadata is consistent or that the file really belongs to the recovered key. A mismatched or altered file would flow into the submission context unnoticed.

I'll call ValidarMetadados(adapter, tentativaAtiva) before loading. After loading, I'll call ValidarXmlEvidenciaProtocolo with the loaded document, chaveNormalizada and the digest from ObterDigestValue. I check against the recovered key rather than the attempt's key because recovery is keyed on chaveNormalizada, and that is the identity the file must prove. I assume ValidarXmlCanonico is not used here because it probably expects the attempt's own state; that still needs a look. I'll update the comment to match. Tests should show that a file carrying a different key or a mismatching digest is rejected, that inconsistent attempt metadata fails before the load, and that a matching file still produces the context.